When a player picks one of these game types (not a Perfects type), the two size-choice rows in grid8 can stay collapsed from an earlier state, so the 10x10 choice is not visible or selectable. Both size rows should show again, the way they already do for the Perfects types.

In these two game-type branches the code sets gameSizeSelected to "10x10", ticks games_sizes_row0 and unticks games_sizes_row1. It then collapses grid6 to the chosen type's row by setting the other rows' heights to 0. It never resets grid8. The comment I'm adding notes that the Perfects types re-expand grid8's size rows. If an earlier selection left grid8's rows at zero height, the checkmark images change, but the player can't see the rows. So I restore grid8.RowDefinitions[0] and [1] to a height of 70 with RowSpacing 2 in both branches, matching what the comment says the Perfects handlers do. A shared helper is tempting, but it would mean touching the Perfects handlers too, so I keep these inline values.

I should check that the Perfects branches really use 70 and 2. If they differ, the layout will jump when switching types. A test should pick a Perfects type, then each of these types. It should confirm that both grid8 rows come back at full height and that row0 stays checked.